Every fighter script, inojin included, resets its animation after an attack through two coroutines named `yeah` and `yeahh`. The names give no hint of what they do. A reader has to open each one to learn that one sets State 1 (idle facing left) after 0.3 seconds and the other sets State 0 (idle facing right). Telling the two apart by a trailing letter is especially easy to get wrong. The idle-reset coroutines should carry names that say which idle state they restore, applied the same way across all fighter scripts. Gameplay must stay exactly as it is.

In inojin, each attack (the lion, bird and frog moves) checks facing and mana, subtracts the cost, and sets the "State" integer on the animator: 2 when facing left, 3 when facing right. It then starts a coroutine and spawns the prefab. `yeah` waits 0.3 seconds and sets State 1. `yeahh` waits 0.3 seconds and sets State 0. The doc comment already says this restores the left idle so the fighter keeps facing the same way. The names say nothing at all, and "yeahh" differs from "yeah" by one letter, which makes it easy to start the wrong reset.

I'm renaming them `backtoidleleft` and `backtoidleright`, after the idle state each one restores. I'm not naming them after the attack state that comes before. That mapping flips between fighters: mifunesamuri, kagura and narutohokage use 3 for left and 2 for right, while inojin, chocho, mitsuki and kisame use 2 for left and 3 for right. The reset target is the same everywhere, State 1 for left and State 0 for right, so a name tied to the idle direction reads correctly in every script. I considered merging them into one coroutine that takes the target state as a parameter. That would change call signatures and behaviour-adjacent code, and this task is naming only. The bodies stay untouched, keeping the 0.3 second wait and the same states.

Because these are private coroutines started by name through `StartCoroutine(method())`, the compiler catches any call site I miss in a given file. All six call sites in inojin need updating, and the same holds in each other fighter script. Comments that mention the old names also need editing, such as the one in kagura that says `yeah` still returns to 1; otherwise they would point at nothing. I should still search the project for any string-based `StartCoroutine("yeah")` or animation events that refer to these methods by name, since the compiler would not catch those.

Nothing about behaviour should change. A test, or a quick play check, should confirm that each attack still moves to its attack state and returns to State 1 or 0 after 0.3 seconds, depending on facing. It should also confirm that mana costs and spawn offsets are unchanged. The known quirk from overlapping attacks remains as before: a first timer can end a second animation early.